When an overdue agreement is renegotiated, the old agreement stays open. Its unpaid installments keep showing as pending for the lot, so the same debt can appear and be renegotiated again. Finalizing a renegotiation should close out the agreement it replaces.

Today, finalizing the new agreement saves it and moves the listed mensalidades from 'DEVEDOR' to 'ACORDO' through darBaixaMensalidadeAcordo. Nothing happens to the previous agreement, though. The renegotiation search pulls overdue, unpaid installments of every agreement on the lot. That query is being narrowed to skip agreements with AcordoQuitado set, so the old one has to actually get that flag when it is replaced. listaParcelasIDpendentes is the comma-terminated string the renegotiation screen hands over. Its comment calls it installment IDs. I still need to confirm that it carries the agreement IDs, as a call to bdAcordo.QuitarAcordo would need, and that QuitarAcordo exists with an int parameter. I'll fix the field's comment to match.

I'd rather mark the whole agreement quitado than stamp payment dates on its installments, because those were never paid. The IDs come comma-terminated, and the string can be empty when there is no previous agreement. So I split with RemoveEmptyEntries and loop, which also covers several IDs. I do this right after the mensalidade update, inside the same save path. A test should finalize a renegotiation and then check two things: the old agreement is flagged quitado, and a second search for the lot no longer lists its installments.